The test BrokenListArchivePromptsAndTwoFieldListLinesAreRead in StartTests no longer fits the server setup it runs against. It should start a plain server, check only that the resource list is re-read after the corrupt archive is restored, and stop asserting a specific client version.

Right now the test starts the server with a config edit that strips the "ShowPublishVersion": 2 entry. It then corrupts RemoteResourceList.zip, restores the archive, rebuilds the scene with Program.CreateScene, waits for "[downloadListInfo]", and finally asserts that app.ClientVersion equals 1. Those two pieces, the config rewrite and the version assertion, belong together: dropping the publish-version setting is what made a client version of 1 the expected value. The test's actual subject is the broken-archive prompt and reading two-field list lines, not version negotiation.

I'm taking out both. StartServer gets called with no callback, the value returned by CreateScene is no longer stored, and the ClientVersion check goes away. Keeping the callback or the assertion would tie this test to config text and version behaviour that other tests probably cover. What remains to pin down is that, with the restored archive, startup again reaches the "[downloadListInfo]" output.